Achievement weights and finish-minigame required times are read from a CSV that uses dot decimals. On devices whose locale uses comma decimals (such as German), these values are misread. They should parse the same on every device, whatever the user's regional settings are.

In AchievementDef's constructor, weight comes from Convert.ToSingle(data[1]). FinishMinigameAchievementDef reads requiredTime with Convert.ToSingle as well. Both calls parse with the current culture. Under de-DE the dot is a group separator rather than a decimal point, so "0.5" is probably read as 5 instead of failing, and "2.5" as 25. The CSV is written with dot decimals, so the fix is to pass CultureInfo.InvariantCulture to both Convert.ToSingle calls. I'm keeping Convert rather than switching to float.Parse because Convert still turns a null string into 0 and throws on malformed text. While I'm in this file, EventAchievementDef.ToDictionary should use nameType?.ToString(), because nameType can be null for an unknown event name.

The test in LocalisationAchievementsAndPledgeTests switches CurrentCulture to de-DE. It then builds a FinishMinigameAchievementDef with weight "0.5" and requiredTime "2.5", asserts that they come back as 0.5f and 2.5f, and restores the old culture in a finally block so other tests are not affected.